Several names in the phone component are misspelled or misleading, and that makes the call flow harder to read than it should be. The private flag that gates taps on the phone is spelled "cloudAniamtionIsFinish". The parameter of StartCalling is called "squenz", but it actually holds the character being called, which is then stored as the visitor name and used to pick a sequence. I want these names to say what they mean and behave exactly as today. Similar small renames are happening across other scene elements at the same time.

In the Telefon class, a private bool `cloudAniamtionIsFinish` starts as true. ClickOnTelefon toggles the animator bool only when both that flag and `SequenzisFinish` are true, and then it clears the cloud flag. The public method CloudAnimationIsFinish sets the flag back to true. StartCalling takes a `Character.CharacterNames` parameter named `squenz`. It assigns that value to `visitorName`, looks up the matching entry in `AllSequenzs` by `Character`, and picks either `SequenzNotHome` or `SequenzCall` depending on whether `Level.Visitor` is set. It also passes the value to PlayCallBlaBla. The name `squenz` suggests a sequence, but the value is a character, so every reader has to re-derive what it holds.

The fix is a pure rename. The field becomes `cloudAnimationIsFinish`, and the parameter becomes `calledCharacter`, which matches how it is used: the character the player dialed. I am not touching `SequenzisFinish`, the German comments, or the other odd names such as `AUdioRingRing` and `PlayCallBlaBla`. Renaming the clip fields could probably break serialized inspector references. The rest is a separate cleanup.

The field is private, so only this class refers to it. The parameter name is local to the method, so callers that pass it positionally are unaffected. The buttons call StartCalling, so I should still check whether any caller uses a named argument; I assume none do, but it needs a look. The public method `CloudAnimationIsFinish` keeps its name. Animation events or other scripts that call it by string therefore keep working, though the renamed field now differs from it only in case. Every use of the old names has to change together: the declaration, the setter, and the read and the write in ClickOnTelefon. The method also has four uses of `squenz`.

There is no behaviour to test beyond making sure the project compiles and the phone still works. A quick manual or play-mode check should confirm three things. A tap toggles the phone only after the cloud animation reports it has finished. Calling a character while another visitor is present activates that character's not-home sequence. Calling with no visitor activates the call sequence for the dialed character.